When a user saves a client and also confirms a change of the client's legal data, the client record is written to the database first, and only then is the legal-data change stored. If storing that change fails with a database error, the user sees the error, but the client row is already updated. The VAT status may already be saved too, and the save goes on as if it had succeeded. The client record and its legal-data history then disagree. A failed legal-data save should leave the client record unchanged, so the user can fix the problem and save again.

Today the save path calls tblKlienciBS.EndEdit() and tblKlienciDA.Update(tblKlienci) straight away. It then resolves _ID, falling back to a lookup by UID when the key is still below 1, and calls ZapiszStatusVAT unless either VAT field is 255 or zapiszZmianeDanych is 2. Only after that does it handle zapiszZmianeDanych == 1, which writes the legal-data change. A SqlException there goes to CommonInfo.SQLErrorHandlerMsg, and execution then falls through to the withClose handling. So the client row and VAT status are committed even when the history write fails.

I want the legal-data write to act as a gate. I'll move the whole block (EndEdit, Update, the _ID resolution and the VAT status write) so it runs after the zapiszZmianeDanych == 1 handling. I'll also return from the catch after showing the error. On failure the adapter never writes the row, no VAT status is stored, and the form does not close, so the user can retry. I'm not wrapping everything in one SQL transaction. The adapter update and the history write go through separate paths (the adapter and direct SQL), and reordering plus an early exit covers the observed inconsistency with far less churn.

The catch I must verify is whether the legal-data block relies on _ID. The existing comment says later steps rely on it, and for a new record _ID may not be known until after Update. Before moving the block I'll check what that section reads. If it uses _ID or the saved row's key, this order breaks new records and needs rethinking. It probably applies to existing clients, where _ID is already set. Cancelled changes (zapiszZmianeDanych == 2) skip the block entirely, so their path is unchanged apart from the order. Only SqlException triggers the early return. I'll look at whether other exceptions can escape that block.

A test should show that when the legal-data insert throws a SqlException, tblKlienci is unchanged in the database, no VAT status row is written, and the form stays open. It should also show that a successful legal-data save still updates the client and stores the VAT status with the correct _ID, for both new and existing clients.